The test track's waypoint count is going up, so the HUD and sound tests must stop assuming a lap is 40 waypoints. Today they hard-code 40, 44, 80, 33, 31 and 10 as waypoint indices and counts, so they drive cars to the wrong places once the track is denser. There is also a lap-counter bug. After a car crosses the line on its final lap, the displayed lap can go past the total, for example showing 3/2. The counter should stop at the last lap when the race ends, and the tests should check this.

These tests move cars by calling Place with waypoint indices written as literals. The lap loop steps w by 4 up to 40, and the second lap goes from 44 to 80. The finishing-order test runs k up to 33 and caps Anna at 31 steps. The HUD scale test parks the player at waypoint 10. All of this only holds while RaceScene.Waypoints is 40. With 80 waypoints, a "full lap" loop would stop halfway round, and the tests would pass or fail for the wrong reason.

I'll write every bound in terms of RaceScene.Waypoints. The single-lap loop ends at Waypoints. The second lap runs from Waypoints + 4 up to 2 * Waypoints. In the ordering test I define lap as Waypoints / 4, which is the number of 4-waypoint steps per lap. With 40 waypoints that reproduces the old 33 and 31 as 3 * lap + 3 and 3 * lap + 1, so the scenario stays the same at any size. The parked position becomes Waypoints / 4, a quarter of the way round, which is what 10 of 40 was.

Separately, the controller sets lap = newLap before its end-of-race check. Crossing the line after the last lap therefore leaves lap at total + 1, and the label shows it. I'll clamp the stored lap to IRDSStatistics.GetTotalLaps() and detect the finish on a circuit by newLap exceeding that clamped value. Point-to-point tracks keep their last-waypoint check. The test should pin the label at "2/2" after the player finishes, alongside GetEndRace() being true. The camera test gets its own check that the fly-through stays on the track radius.